Several of the digit-tally statistics (position sums, position differences, position products, and the paired products) crash when the input data contains an empty entry. Pasted or loaded number lists often end with a trailing newline or have a blank line in the middle, so this is easy to hit. Instead of an error, an empty entry should simply be skipped. The counts should come out exactly as if the blank line were not there, so users can run these statistics on real-world input without cleaning it by hand first.

Each of these tally routines loops over `val`, turns every entry into a list of digits with `fc.stringToList(val[i])`, and indexes straight into the result. The paired-product loop walks `ryLw` and reads `tmp[item[0] - 1]` and `tmp[item[1] - 1]`. The sum, difference and product loops read `tmp[w1]` and `tmp[w2]`. Each result goes through `int.Parse`, is reduced (mod 10, or `Math.Abs` for the difference), and is counted in `dic`.

When `val[i]` is an empty string, `stringToList` probably returns an empty list. The first index into `tmp` then throws, and the whole statistic is lost because of one blank entry. Blank entries come naturally from splitting text on line breaks, since a trailing newline is enough to produce one. The related test input is `{"123", ""}`.

I will guard each loop body with `tmp.Count > 0`, so an entry that yields no digits contributes nothing to `dic`. I considered stripping blank entries wherever `val` is built. But there are several callers, and I can't be sure they all split the same way. The guard at the point of indexing covers every path into these routines. Wrapping the body in try/catch would also stop the crash, but it would hide real parse problems as well. The guard says exactly what is meant: no digits, nothing to count. In the `ryLw` version the check has to wrap the whole inner `foreach`, not each pair, because the check does not depend on the pair. The `tmp.Clear()` before reassignment is redundant, but it is harmless, so I'll leave it.

Edge cases: whether a whitespace-only entry also comes back empty depends on `stringToList`, and I still need to check that. The guard only covers the empty case. A non-empty entry with fewer digits than `w1`/`w2`, or than the largest index in `ryLw`, still reaches the indexing, and that deserves its own look. The other tally routines, such as whatever produces `moreSorts` output and the bit-count code that now tolerates an empty `val`, should be checked for the same pattern so that blank lines behave the same everywhere.

A test should run each affected statistic on data with a trailing empty entry and on the same data without it. It should assert there is no exception and that the two dictionaries or formatted results are identical. A data set made only of empty entries should produce an empty tally rather than an error.